Two game tests, OnlyTheTeamVotesAndOneSabotageFailsTheTask and PoliceCannotSabotageAndThreeFailedTasksLetTheMafiaWin, each spell out by hand the same steps for getting a team nominated and unanimously approved. The Play helper for this should be reusable so the tests stay short and consistent.

Play.Mission already runs the four steps: Lines("gui.PostRoundScreen"), Nominate(team), a unanimous Vote of five trues, and Ready("gui.TeamVoteResultsReady"). It then goes straight on to Task(sabotages). These two tests cannot use Mission, because after approval they need to act on their own. One checks the waiting text and some player lines. The other submits a false mission vote and asserts on the cannotFailTask indicator. So each test copies the four approval steps inline.

I will split the approval part out of Mission into its own public helper, Approve(params int[] team), and have Mission call Approve and then Task. This keeps Mission's behaviour exactly as it is. A flag on Mission to skip the task step would be the obvious alternative, but it reads worse than a plainly named step. The two tests then call Play.Approve(1, 2) and Play.Approve(0, 3) in place of their inline copies. What they assert afterwards stays the same, so their passing is the check that the extraction changed nothing.